Several test classes (social, battle, workshop, account) each carry their own copy of the setup that gets a new player to the home screen, or brings a returning player back with server-side changes. The copies have drifted. The account tests, for example, wait for a different home marker and set the tutorial flag directly. The test suite should have one shared way to reach these starting states, so fixes and waits stay consistent everywhere.

Today SocialTests builds its own AtHome. It starts Play.NewPlayerAtHome for each name in parallel and waits for lblPlayerName. It taps UiHeader.GoToGyroList and then the back button, then waits for Home(Clone)/lblGyroName. Its Returning plays a first session and disposes it. Under a lock on the server State it calls UserActivity.Step(u, 8) and gives the parsed items, then reopens a GameSession from the saved prefs. BattleTests and WorkshopTests hold nearly identical bodies. AccountTests does its own variant that sets Tutorial = 8 and waits for btnMailbox.

I'll move both into Play as public AtHome(name) and Returning(name, Action<User> change = null), with the change invoked under the lock, and make the per-class helpers thin wrappers. The social AtHome keeps its parallel Task.Run fan-out over Play.AtHome. Its Returning passes a lambda that calls GiveAll with the parsed items. That lambda runs inside Play's lock, so GiveAll still happens under the lock as before. AccountTests' AtHome becomes a plain Play.Returning(name), so it now waits for lblGyroName instead of btnMailbox. Those account tests need a look to confirm that wait is enough. Tests should still pin down that a returning player lands home holding the given items.